Level 2, the manicure level, has no automated coverage. Nothing checks that it works end to end. Picking a background from the first tab should dress the scene. The second tab should open the skin-tone picker and change the hand. A nail shape from the third tab should dress all five nails and their highlights, apply the nail mask, clear earlier designs, and remember the shape for later levels. The camera button should open exactly one photo booth that carries the shape. Next should give the reward and return to the map. A regression in any of these steps would currently go unnoticed.

The shared start-up helper in the level tests ends by asserting that the next button's local scale is zero, on the assumption that every level keeps it hidden until the work is done. Level 2 does not behave that way: its next button is there from the start. If I route the manicure level through the same helper, that assertion fails for the wrong reason. So I will skip the check for Lv2Scene_Weldezo4004. For the others I will accept either a zero scale or an inactive game object, since both mean "waiting hidden". That keeps the guard for every other level without tying it to one particular way of hiding.

Building the scene needs a sprite table, because the bottom panel looks sprites up by name through PreloadingData. I do not want real assets in a test, so I will place a PreloadingData with AutoStartPreload off. I will fill it with small clear sprites under the names the level asks for: each finger's "_2" shape and "_l_2" highlight, "Tool1_3" and "hand_2". Because every sprite is a distinct object, an Assert.Same on a renderer proves the right name was resolved.

The mask gets special treatment. It is a white 100 by 100 sprite with a 20-pixel strip on the left cleared. That is probably enough to make it a real, non-uniform mask rather than another blank, and I will assert on its texture through the nail material's "_MaskTex".

The panel itself needs small helpers. The first is a row of ten buttons, Item0 to Item9, for each content row. The second is a tab strip of Page toggles, with a helper that switches a tab and then lets a second pass. The third is a set of sprite renderers carrying SaveSpriteToGlobal, so the highlights can be read back from GlobalData. There are three tabs but only two content rows, backgrounds and shapes. The skin tone is a pop-up with no row of its own, which means the third tab maps onto the second row. That mapping is easy to get wrong, and it is probably worth naming the tabs explicitly in the level code rather than leaving bare indices. The level is wired with its bottom panel and with nailSprite pointing at the panel's nail renderers.

The test should pin down each step:
- After a short wait, the "other" object is shown.
- Item3 in the background row puts Tool1_3 on the background.
- Tab 2 opens SelectHandPanel, and its HandBtn_2 puts hand_2 on the hand.
- Under tab 3, Item2 puts zhong_2 on the middle finger's shape and stores xiao_l_2 as Light4 in GlobalData. It also stores nailIndex as 2, clears a design I planted on the first nail, and sets the mask texture on the last nail.

Next comes the edge case I care about most. Calling OpenShotCameraPanel twice in a row must still leave exactly one CameraShotPanel, and its first mask image must carry mask_2. A double tap should not stack booths. If the level code does not guard against that today, it needs to. Finally, NextGivesTheRewardAndTheMap with level 2 closes the flow.

Apart from the tests, the level's code probably needs adjusting so these behaviours hold. That includes the single booth, the cleared designs, the highlights saved to global data, and the tab-to-row mapping. Those places still need a careful look before I rely on the assertions.